In the duplicate-grouping loop, the variable that holds the duplicate ID of the entry after the current one is named as if it held the previous one. This misleads anyone reading or changing the grouping logic. The name should match what it holds, with behaviour left unchanged.

After sorting sAllEntries, the loop compares sCurDupID with the ID taken from sAllEntries[i+1], the part before the first '*'. It does this only when i < iResultCount - 1. When the two IDs differ, it adds sLastFile + sCurFile to aCombinedDups and clears sLastFile. The value is always read ahead of the current entry, yet the variable is called sLastDupID. Beside sLastFile, which really does carry earlier state, the name suggests the comparison looks backward. Someone could easily "fix" the lookahead wrongly because of it.

A pure rename to sNextDupID is the smallest correct step. I will not restructure the loop, and the comparison, the bounds check and the combining step stay exactly as they are. I need to change the declaration and both uses inside the lookahead block, and check that nothing else in the method refers to the old name. No behaviour changes, so existing grouping output should stay identical. A test with a few sorted entries sharing and differing IDs can confirm that the groups come out the same.